Dialog nodes whose graphs use the extra sequence-mode names (DisplaySequence, StandardBarman, All, Start, Mode100, SimpleRight, Close, ALL) play their lines once and then stop. Their nodes are laid out for looping, so they should loop and start over like Loop mode.

Right now the extra names in DC_ShowMultiDialogAuto's sequence-mode enum, other than Close and ALL, are separate values. DisplaySequence through SimpleRight, and ALL as an alias of All, have no branch of their own in the node, so they fall into the play-once-then-end path. Close maps to Quit. On these nodes, though, the switch table holds only prefix1 up to prefix(n-1), which is the Loop layout. So the graph's intent is probably to cycle, and treating these names as play-once or Quit cuts the sequence short.

The simplest fix is to make each of these names an alias of Loop, which DefaultAuto and Standard already are. Adding a new branch for each name would be the alternative, but the aliases need no new logic. DC_ShowMultiDialog has the same problem with Sequence, SimpleLeft, SimpleRight and Close, so it needs the same treatment. A test should pin down that a multi-line hotspot gives the next line on each visit and then starts over, as with the coat stand's 1, 2, 3, 1.